On the pull list Orders tab, saving a single order hides the unsaved badges even when other added items are still waiting to be saved. The badges and their counts should keep showing how many adds are still pending, so users know what is left to save.

Right now OnPullListSavedSingle turns off every object in unsavedIndicators at the top, before it even looks at success. Saving one item therefore hides the badge. If another item is still queued, the user sees no sign of it. The test expects "1" in OrdersTabUnsavedCount after BATMAN is saved-less and X-MEN is placed, so the badge has to reflect what remains. A failed save also currently clears the badge, which is wrong.

Instead of blanket-hiding, I'll recompute the badges at the end of the handler, after both the success and error branches. For each index I set unsavedIndicators[i] active only when App.PullList.ItemsToAdd.Length is above zero, and set unsavedTexts[i].text to that count. I'm assuming ItemsToAdd has already been updated by the time this callback runs. I'll check that. I'm also relying on unsavedTexts matching unsavedIndicators in length, so I need to confirm how the two are wired in the scene. A test should check that the count drops to 1 after one save, and that the badge disappears once everything is saved.